The MD services still depend on the old Vision.Defs enumerations for data and attribute types. We want them to use the Prirenor.DA.Defs definitions so the codebase depends on a single set of type definitions. Attribute creation and text-length checks must behave as before.

This file imports Vision.Defs for EDataType. When it converts an old attribute, it assigns oldAttribute.Type straight to DataType. The length helper treats Text, LongText, XML, Char and VarChar as the character types that carry a maximum length. Once I switch the import to Prirenor.DA.Defs, the direct assignment probably stops compiling, because the source value is no longer the same enum type. I will add an explicit cast to EDataType, in the same style as the existing AttributeType conversion. One thing still needs checking: that the numeric values of the old type line up with the new enum, since a cast remaps nothing.

The new enum has no LongText or XML member. NText appears to be its counterpart for long text, so the length predicate becomes Text, NText, Char and VarChar. XML simply drops out, and I should confirm that nothing relied on XML getting a length. The sibling form-generation files need the same import switch and member renames. A test should pin down which data types report a length and check that a converted attribute keeps its data type value.